Category groupings always validate their dynamic categories, even when they are unused. So a chart with only static categories, or an untouched default, reports spurious missing Grouping and Label errors. Series groupings don't do this. Category validation should match series: check dynamic categories only when they are actually used, so valid charts report no false errors.

Right now the category grouping's Validate calls DynamicCategories.Validate unconditionally. The comment above that call even says so: unlike SeriesGrouping, the dynamic categories are always validated. As a result, a static-only category grouping also picks up missing Grouping and Label errors from the dynamic categories. The fix that fits the code is to treat the dynamic categories as in use only when they have a non-empty Label (non-null and not IsEmptyString) or a Grouping with at least one entry in GroupExpressions. I'll validate only in that case, and reword the comment to say it matches SeriesGrouping. The earlier checks on the grouping itself stay as they are.

The same unconditional validation appears in several sibling category-grouping classes, so each one needs the same guard, and probably others I still need to look through. Tests should cover four cases: a static-only grouping and an untouched default should report no dynamic-category errors; a grouping with only a label should still report the missing grouping; and a grouping with only group expressions should still be validated.